The search box on the scope tab does not work. Typing into it never filters the list, and the box shows no placeholder text when empty. Its bindings point at property names the tab's view model probably doesn't expose. Searching should filter as the user types, and the hint should appear.

In this scope tab the search box is built in code. Its value is bound two-way to "SearchTerm", with PropertyChanged as the update trigger and a 200 ms delay, so the source is written after a pause in typing and not on every keystroke. Its empty-content hint is bound one-way to "SearchBoxEmptyContent". The view model behind this tab probably calls these FullTextSearch and SearchPlaceholderText. WPF bindings fail silently, so both paths resolve to nothing: typed text goes nowhere and no hint shows. I'll repoint the two paths and keep the mode, trigger, delay and converter bindings as they are. I'll also update the comment that names the target property.

String paths can't be checked at compile time, so I need to confirm that both names exist on the DataContext and that FullTextSearch has a public setter, or the two-way binding won't write. A test should set the view model's DataContext, type into the box, and assert that FullTextSearch changes after the delay. It should also assert that the empty box shows SearchPlaceholderText.